The service interface that lets callers add and set DTO items from LightDataRow rows only accepts the base row type. Callers with typed rows can't name the DTO item type, so they must set the item element name by hand. Typed overloads should cover both.

Today the interface takes LightDataRow or IEnumerable<LightDataRow> in AddItems and, probably, in AddItem, SetItem and SetItems. A caller holding a List of some derived row type can already pass it to AddItems, since IEnumerable<T> is covariant, so no cast is needed. When adding, nothing tells the service which DTO item element the rows belong to, so ItemName must already be set. I plan to declare generic AddItem and AddItems overloads that take TLight as the row type and TItem as the DTO wrapper type. The wrapper is constrained to class, IComplexTypeWrapper and new(), so the implementation can build one and read its ElementName when ItemName is empty. SetItem<T> and SetItems<T> only need the row constraint. They forward to the existing non-generic versions, by a cast or by Cast<LightDataRow>().

The implementing class has to gain all four members. Adding them as overloads rather than changing the existing signatures keeps current callers compiling. Overload resolution needs a look, though: a call like SetItem(row) with a derived row may now bind to the generic version, which just forwards, so behaviour should stay the same. Tests should pin down three things. An empty ItemName is filled from TItem's ElementName. An ItemName already set is not overwritten. The typed Set overloads produce the same result as the untyped ones.